Summons whose result can be drawn again (the "RELOT" kind in gacha/detail) have no test. The flow should work like this. After the reveal, a confirm popup asks whether to keep the monster. Answering no draws again through gacha/replay without charging gems a second time. Answering yes keeps the monster through gacha/fix, and it must be the monster from the latest draw, not the first. This flow touches money (gems) and what the player ends up owning, so it needs coverage that fails if either part goes wrong.

The summon scene already handles a RELOT summon. It reveals the monster, then asks through PopWin2, using AsyncAsk with the answer stored in m_answer. The comment on m_answer says yes is "the left button". While working out where to tap, I find that the tap at (150, 580) gives the no path and the tap at (390, 580) gives the yes path. So yes is probably not on the left. The comment should say "button 0", which is what the code actually checks, and should not give a screen position.

For the test, I make the fake server answer /quiz/gacha/detail with a packed dictionary keyed 0..15, built through AnswerNext. That describes a one-button, 5-gem summon named "Second Chance" with the RELOT flag. I prefer this to adding a shared fixture, because only this test needs a redraw summon and the reply stays readable inline.

The player starts with 7 gems. Top should be clQGuiSummonMain_01 before the tap, and tapping the single button should reveal "Grove Titan". The popup text should match the summon_relot_confirm string. Answering no should reveal "Thorn Knight". Answering yes should end with /quiz/gacha/fix as the last command.

The test needs to pin down four things:
- The command sequence after the first three is exactly play, replay, fix, with no second play that would charge again.
- Gems end at 2, so only one 5-gem charge happened.
- The fix request carries the redrawn monster's unique id, 1014. MessagePack encodes it as 0xcd 03 f6, so I check for "CD03F6" in the hex of the last request body. This catches a fix that wrongly confirms the first draw.
- The second confirm actually appears before I tap yes. I wait for it with Shows, so the tap doesn't land before the popup exists.